When the player controller has no API instance, fetching metadata templates and checking whether templates still exist crash with a null reference. Instead, a missing API should be handled gracefully. The fetch should report the API as unavailable, and the existence check should return no result.

Both calls use `AXPlayerController.Instance().api?.MetadataTemplates...` directly inside an `await`. The null-conditional only short-circuits the member access. When `api` is null, the expression yields a null task, and awaiting it throws a NullReferenceException. The existing comment in the templates fetch even says so. The fetch path already treats a null `apiResult` as "API not available" and sets `rs.isApiAvailable = false`, but that branch is unreachable for a missing api because the await throws first.

I'll read `api` into a local and test it before awaiting. In the fetch method, a null api gives `apiResult = null`, so the existing availability check handles it without new branching. In `CheckMetadataTemplatesStillExists`, I'll return null early when api is missing. Callers of that method probably need a look to confirm they tolerate null. Tests should cover both methods with a null api: no exception, `isApiAvailable` false, and a null return from the existence check.